The app doesn't build because screens refer to the platform and login kind under names that don't match. Different screens use IOS, iOS, Apple, iPhone5, android and ANDROID, and login uses Default. The login screen should use the shared platform and login-type enums under their real names (Ios, Normal) so the project compiles and behaves the same.

The login screen checks CommonConstant.DEVICE_ID against DeviceType.IOS in two places. One turns off keyboard notifications when the screen loses focus. The other sets the keyboard moving height so the password field stays visible. The login-success switch logs the "一般登入成功" Flurry event under LoginType.Default. DeviceType is now a shared enum in MobileFrontend.Module with members Ios = 1 and Android = 2. LoginType has members Normal and Facebook. So IOS and Default no longer resolve. The cause is spelling drift across screens, not a logic fault, so I only rename the references: IOS becomes Ios and Default becomes Normal. The branching and the logged event text stay as they are.

I could add aliases such as an extra IOS member, but that would keep the inconsistent names alive. The numeric values are sent to the server, so extra members would also muddy the enum. Other screens get the same renames. The iPhone5 check is no longer a device value and probably becomes a screen-height check. A test should confirm that on iOS the keyboard height path runs, and that a normal login still logs the general-login event.